The harness's "wait" command advances the game by simulated frames only, so the wall clock barely moves. Anything the game measures in real time, such as the offline and time-based coins, does not change during a wait the way it would for a real player. Waiting should let real time pass at the game's frame pace. Separately, the screen dump should not list the caption of a toggle, or of any other selectable control, as a stray text line.

Right now "wait" calls Engine.Run with the given seconds, which steps frames as fast as it can. Game code that reads DateTime.Now, such as the time money and the offline coins the tests check against lastClaimTimeMoney and lastOnlineTime, sees almost no time pass. So a script that waits ten seconds cannot observe anything that depends on real time. I don't want to fake the clock inside the game code. Instead I'll step one Engine.Step at a time and measure against a Stopwatch. After each frame, if simulated time is ahead of elapsed real time, I sleep for the difference. Frames that run late just catch up without sleeping. The loop bound uses seconds minus a small epsilon so that float build-up in t does not add an extra frame. Other uses of Engine.Run, like the tests' own setup, stay fast.

The screen dump currently hides Text only when it sits under a Button, because the button prints its own caption. The new UI adds toggles with a "Text" label child, such as ConsentToggle. Their captions would show up as loose text lines, so I'm widening the check to Selectable, which covers Button and Toggle. Whether toggles then appear in the dump in some other way still needs a look. A test should wait a few seconds and see a time-based value go up, and should check that a toggle's caption is not listed as plain text.